The perks explanation panel's setup code is hard to follow. The loop that localizes each perk's description uses names like `component`, `array`, `array2`, `text2`, `num` and `flag`, which say nothing about what they hold. It also reaches the child object through a redundant `transform.transform`. Anyone maintaining the translation logic has to decode it line by line. I want the code clear enough to understand at a glance. The panel's behaviour, its localized text and its layout must stay exactly as they are today.

Right now, when the ExplanationOfPerks panel is shown, the callback walks every child under "Mask/Content". For each child it takes the "Information" TextMeshProUGUI and splits its text on newlines, dropping empty entries. For each line it splits on spaces and stops at the first word that int.TryParse accepts. It then builds a lookup key by replacing that number's string form with "/1/", translates the key through LocalizationManager.GetTextTranslation, and puts the number back. The result is prefixed with "- " and followed by a newline. After the lines, it appends newlines until the count reaches four, then writes the combined string back into the component.

None of that logic needs to change. The problem is only that the names don't match what the values are. I'll rename the loop variable to `perk`, the text component to `information`, and the split results to `lines` and `words`. The per-line values become `line`, `word`, `number` and `numberFound`, and the accumulated string becomes `explanation`. The `array2` alias adds nothing, so the loop can index `lines` directly. `perk.Find` replaces `transform.transform.Find`, since a Transform's `transform` is itself. I could go further and pull the per-line translation into its own helper. I'd rather keep this a pure rename so it is easy to review and can't change results.

The main thing to protect is that the output is identical. The break happens at the first word that parses. `number` keeps the value from that parse, or the value from the last failed attempt when no word parses. The padding bound is still `k < 4`, now starting from `lines.Length`. A test should open the panel with a known set of perk texts, including a line with no number. It should then confirm that the resulting Information text matches what the current code produces, character for character.